Entering the challenge screen a second time the ordinary way, through the lobby's challenge button, does not reliably open it on its own menu. After a first visit, leaving through the title's back button and pressing the challenge button again can jump straight into the hero duel's PvP lobby, as if a shortcut had been used. A plain entry should always land on the challenge menu, with the PvP lobby left closed.

In UILobbyChallenge, the method that acts on the shortcut info ends by setting User.Instance.ShortCutInfo.eEnterBuildingType to Define.eBuildingType.PVP. Just above that, it routes to building-specific handlers such as BtnClick_DepravityTemple. So a plain first visit leaves a PVP shortcut armed. On the next plain entry the screen probably reads that value and opens the PvP lobby. The assignment looks like it was meant to clear the shortcut once it has been used. I will reset it to Define.eBuildingType.none so that each shortcut fires once and a plain entry then finds nothing to act on. I considered guarding the PvP route elsewhere, but that would leave the stale value in place for other readers. I still need to check that no caller relies on PVP being left set after it returns.

The test goes in BattleTests. It starts from the lobby with two heroes and opens the challenge screen. It asserts that UIPVP_LobbyMain "PVP_LOBBY_MAIN" is either absent or not visible. It then clicks Btn_Back on the UIPanelTitle and opens the challenge screen again. It asserts the same PvP lobby check a second time and that FromStart recorded no exceptions. It resets FromStart in finally so later tests start clean.